The business-service code has misspelled local variable names, for example `objBloj` for an `OBJBLL` instance, plus similar typos like `requesrPAYBLL`, `reqqpay` and `xmlRalatedEmailSB` elsewhere. They make the code harder to read and search. Please rename them to correctly spelled, consistent names without changing any behaviour.

In this file two methods declare a local `var objBloj = new OBJBLL();`. One sits in the method that logs "UpdateCONTRACT_PLAN" and calls `objBloj.GetOBJByID(entity.OBJ_ID).K2_FLAG != "2"` to refuse imports for unaudited accounting objects. The other sits in the CONTRACT_PLAN_ACCOUNT method, next to `blObj` and `ytAccountBLL`. The name looks like a typo and reads badly beside `blObj`, so I'm renaming it to `objBll`, which matches the `...BLL` naming used for `ytAccountBLL` apart from letter case. The other service files get the same treatment for their misspellings.

This is purely a local rename, so the risk lies only in missing a usage. Within each method I need to update every reference, including the `GetOBJByID` check, so the code still compiles. In the CONTRACT_PLAN_ACCOUNT method I still need to check for later uses of the old name further down. No tests need to change. A build and the existing tests should confirm that behaviour is the same, for example that the K2_FLAG message "该核算对象请先审核再导入。" still comes back for unaudited objects.